In the race the speed-strip bonus, the tunnel bonus and the rival (REV) battle can't actually be played. Each environment's track leaves those segment lists empty, and so do the stunt pieces and the shared tunnel pieces. When a run asks the track creator for one of these stretches, it has nothing to lay. No stunt ramp comes up, no rival appears, and the camera never cuts to a stunt shot. Each environment's track should carry real bonus, stunt and rival stretches, and the scene should have shared tunnel pieces, so these modes can be driven and tested end to end like the rest of the race.

At present the Track builder fills the regular, curve and split prefab lists. It sets the garage, stunt, orange, tunnel, speed-strip and REV lists to empty. The asset factory registers one track per environment and nothing else. The Game scene's track creator therefore gets an empty tunnelSegments list. So StartSpeedStripsMinigameAssembly and the tunnel and REV assemblies have no prefabs to lay, and the mode tests, such as a time attack running out during a stunt, cannot reach a Stunt state.

All of these bonus stretches are, at bottom, straights where the level's normal spawners must stay quiet. I'll write one helper, Bonus(name, length, car, at). It builds a Straight and turns off enableSpawn on its TrackSegment. When it is given a car, it adds a FixedTrackSegmentSpawner with a single centre-lane entry `at` metres in, with mirroring off so the rival is always placed the same way. One helper keeps the speed strips, the tunnel pieces and the REV road uniform. The alternative is to hand-build each piece, or to reuse the level spawners with empty data, and both would put stray traffic into the bonus. The rivals themselves, REVCar and REVTunnelCar, come from the prefab factory, which is also gaining them. The tunnel entrance holds the tunnel car at 30 m. The first REV piece holds the battle car at 2 m, so the battle starts almost at once.

The stunt needs its own piece. Stunt() builds a 50 m Bonus and adds a TrackSegmentStunt whose stunt covers alpha 0.3 to 0.7 (start 0.3, length 0.4). It also gives the segment a camera placement with the same trigger window and a 0.5 s transition onto a "Stunt Camera" child. That way the game camera hands over for exactly the stunt stretch. The same ramp object goes third in speedStripsSegmentPrefabs, after two strips of 40 and 45 m, so the runner drives onto it at the end of the bonus without any extra trigger. It is also the only entry in stuntTrackSegmentPrefabs. Sharing one instance is intended: both lists name the same prefab. I should probably check that the track creator's pooling is happy with a prefab appearing in two lists.

The tunnel pieces are shared across environments, not per track. So I'll build Tunnel 40, 45 and 50 once, in the controller's registration after the per-environment tracks, and keep them in a static TunnelSegments list. Their PoolManaged poolName gets set to "SharedTrackSegments" so they don't fall under one environment's pool. The Game scene then needs to hand RaceAssets.TunnelSegments to the track creator instead of a fresh empty list. That only works after Register has run, so the order in which the scene is built still needs a look. The header comment should say the tracks now carry bonus, stunt and rival stretches and that the track creator holds the shared tunnel pieces.

Edge cases. The ramp must not spawn obstacles, and it won't, because it comes from Bonus with enableSpawn off. The stunt camera window and the stunt alpha window have to match, or the camera would lag the jump. Rival placement must not be mirrored, or on some runs it could land off the centre lane. The REV road pieces carry no car, so only the start piece spawns the battle car.

Tests should pin down a few things. Starting the speed-strip assembly should lead the runner into the Stunt state and back to Drive. The tunnel bonus should spawn the tunnel rival, and the REV battle should spawn the battle car and switch to the REV environment overlay. When time attack runs out mid-stunt, the run should end only once the car is back in Drive.